The panel memory code repeats raw record sizes as bare numbers in many places. Equations use 432, extinguish modules 1052, BESS modules 558, terminals 120, and loop modules 14556 or 15038. In the equation read/write routine for the repeater (IAS) path, 432 appears in the buffer size, the read length and the write length. If a record layout changes, every copy has to be found and edited. Missing one would give a buffer that does not match the length sent, or a wrong address. Each size should be defined in one shared place and used everywhere.

In this file the equation table for the repeater path uses 432 in four spots. It sizes the ByteLetti buffer as 432 * NumRepeater. It passes the same product, converted with Convert.ToUInt32, as the read length to LeggiPacketStructIAS when LongBuffer has length 1. It also passes it as the write length to ScriviPacketStructIAS. The comment explains the figure: a 20-byte label, 400 bytes of items and a 12-byte trailer. Nothing in the code ties the three uses together. The same 432 also appears in the sibling equation routine and in the equation decoder that slices from LongBuffer, and other raw sizes appear in the per-record strides for other module types.

The fix is to reference shared constants on AnchiseGeneral. EQUATIONSTRUCT_SIZE covers this file. The other files need EXTINGUISHMODULESTRUCT_SIZE, BESSMODULESTRUCT_SIZE, TERMSTRUCT_SIZE, LOOPMSTRUCT_SIZE and LOOPMSTRUCT_SIZE_NEW for the newer common line. A local constant per file would only move the duplication, because the decoder and the panel routines must agree on the same stride. I also considered deriving the size from a struct via Marshal.SizeOf. I rejected it because these records are hand-packed byte layouts, and a struct's managed size may not match the wire layout. The constants must keep the current values of 432, 1052, 558, 120, 14556 and 15038, so behaviour does not change. Where the constant goes into Convert.ToUInt32 or is multiplied by uint or long operands, its type needs a look, so overflow and implicit-conversion rules stay as they are now.

Every place must be converted together. A missed literal would still match today, but it would drift silently on the next layout change. A test should fix the byte count sent for 64 and 256 repeaters at 27648 and 110592. It should also check that the buffer length equals the length passed to LeggiPacketStructIAS and ScriviPacketStructIAS, and that the stride-based addresses for the other modules are unchanged.